Property metadata on the C1.Data schema objects uses cryptic one-letter attributes, `R` for the localized description and `S` for the localized category. Anyone reading these classes has to look up what the letters mean. The markers should have self-describing names so the designer metadata is readable, with no change in behavior.

On CompositeTableField.TableViewField, `R` carries a resource key and a default description, and `S` carries a category name such as "Data". This pattern runs across the SchemaObjects classes, including TableViewField, CompositeTable, JoinCondition, DbTable and Table. The names say nothing about their purpose. I want the names LocalizedDescription and LocalizedCategory, which say what they are. I keep the same arguments, so the resource keys like "CompositeTableField.TableViewField" and the fallback strings stay identical and lookups still resolve. I am not switching to plain DescriptionAttribute or CategoryAttribute, because that would lose the localization.

This has to go in everywhere at once. The attribute classes need renaming or new definitions, and every use of `R` and `S` in the assembly has to move over, or the build breaks. I still need to check whether `R` or `S` appears anywhere else first. A useful test is to check in the property grid that TableViewField still appears under the "Data" category with the same description text.